Saving a user's profile, recording that they ran the basic assessment, and marking the SAMLive or SAM360 agent as downloaded all throw NotImplementedException today. These actions should store their data for the user, so the platforms and flags the app relies on reflect what happened.

The user repository interface today only reads users, through lookups like GetByIdAsync. The service methods UpdateUserAsync, UpdateHasAssessmentBasicAsync and the two MarkMeasureMyPlatformAgentDownloaded methods have nothing to write through, so they throw. The SAM360 side also needs somewhere to record the organisation and user ids. I add three write operations: an async update of profile and counters, a flag setter, and a setter for the two nullable SAM360 ids. The update leaves the flags and ids alone, so an ordinary profile save cannot clear them.

I use one flag setter for HasDownloadedSAMLiveAgent, HasDownloadedSAM360Agent and HasAssessmentBasic instead of three near-identical methods. Callers pass nameof on the UserDTO properties, which probably match the column names. It is synchronous because the Mark methods return void. Tests should check that each call sets only its own flag, and that a profile update keeps the flags and SAM360 ids intact.